When a race ends only a few seconds after the winner's shot begins, the sped-up 8x viewing plan leaves that winner shot too short to register, or loses it. The plan should still end on a winner shot held long enough, with the finish shot before it also kept.

The existing fast-plan test checks that every shot except the last lasts at least 6 units, so the final shot is exempt and can come out arbitrarily short. I can set this case up with EvenRace() cut to frames at or below tick 20 * 71, so the race ends about eleven seconds after the winner shot starts. At AtSpeed(8) that is too brief a hold. The winner shot is the payoff and must not shrink to a flicker. The race has no frames past its end, so I cannot lengthen the winner shot forward. The time has to come from earlier, by moving the boundary between the finish shot and the winner shot back.

The thing to get right is making sure that taking time from the finish shot does not leave the finish shot too short as well. I still need to look at how AtSpeed merges and stretches shots, to see where it can pull that time from. The test watches the plan as RaceDirector.Watch(race, 5, 0, yours: 4).AtSpeed(8), samples it at half-unit steps, and asserts two things. The last two distinct shots must be Finish then Winner. Each of them must span at least 12 from Start to End.